The sheet handlers in these declaration business classes are never picked up when the form runs. Loading the sheet does not fill it, editing a cell or clicking a checkbox does not trigger the recalculation or the signer logic, validation does not mark cells or colour tab 0, and on the Cover sheet the CT14 flags are not normalised on XML export. The handlers exist under descriptive names, but the form host probably finds them by a fixed, per-sheet-indexed name. They must be reachable under the names the host calls: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0.

Right now each business class exposes public methods called BindSheetData, HandleCellChange, HandleButtonClick and ValidateSheet. The Cover class also has NormalizeXmlFlags. The bodies look right. BindSheetData fills sheet 0 from the common and period info. HandleCellChange works with one-based iRow and iCol. HandleButtonClick works with zero-based indices. ValidateSheet marks cells and colours tab 0 by the worst level. The outer validation entry calls ValidateSheet directly and then recolours tabs from levelWarning. So the logic works, but the host apparently never reaches it.

The likely cause is the naming. The host probably resolves handlers by a string such as the action name plus the sheet index, so it looks for AutoBindData_0 or Validate_0. Any method named otherwise is simply never invoked. The suffix 0 fits, because the bind and validate handlers work on winFpSpread.Sheets[0]. I still want to check how the host builds the name, to be sure the index and the separator match exactly.

I could leave the descriptive names and add thin wrappers under the expected names that forward to them. That doubles the public surface of every class, and the two sets of names could drift apart. I could also change the host to call the descriptive names, but that would probably break the other sheet classes that already follow the indexed convention. Renaming in place is the smallest change that matches what the host expects. The signatures have to stay exactly as they are. That includes the Cover class's Validate_0, which takes an extra levelWarning parameter, unlike the other classes. If the host matches on parameters as well as name, that difference deserves a look.

Every internal caller has to be renamed with the methods. In this file the validation entry calls ValidateSheet, and the other classes do the same, some through this.ValidateSheet. These calls must become Validate_0, or the build breaks. Doc comments still mention HandleCellChange and ValidateSheet by their old names. They will read as stale afterwards, which is cosmetic, but they are worth tidying later. I should also search the rest of the project, including the further changed files, for any remaining callers of the old names.

A test should pin down, through reflection, that each sheet class exposes public methods named AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 with the current parameter lists, and that the Cover class also has ExportXML_0. It should also confirm that none of the old names remain. Behaviour should stay the same. Running validation should still mark cells and colour tab 0, with the levelWarning loop still applied after it. ExportXML_0 should still turn an empty value or "0" into "false" and any other text into "true", and skip a missing node.